Each Parcelable type in the RallaVex.RallaVexDataBase namespace has a static factory for its CREATOR field whose name is misspelled "InititalizeCreator". The other services have similar spelling slips. Anyone reading or searching the code trips over the typo. The factory methods should be spelled correctly, and the Parcelable behaviour must stay exactly as it is.

There are five creator factories with the same misspelling: for BlogParcelableCreator, ConfigParcelableCreator, HistoryParcelableCreator, PodcastParcelableCreator and TwitterParcelableCreator. Each is a public static method marked with Java.Interop.ExportField("CREATOR") that returns a new creator. The Java side finds the field by the name given in the attribute, "CREATOR", not by the C# method name. That means renaming the method to InitializeCreator should not change what Android sees when it unparcels these objects. The attribute string must stay untouched. I'm doing only a rename, with no reshaping into a property or a shared helper, so the export mechanism stays exactly the same.

The methods are public, so I still need to search the project for direct C# callers of the old name and update them. I expect there are none, because these are normally reached only through the exported field. The related spelling cleanups in the services (AcquireWifiLock, BubbleContainer and the others) go in at the same time. A useful check is a round trip for each type: write an object to a Parcel, read it back through CREATOR, and confirm the fields match.